The engine library has reorganized its public API. The value-generator contract and its related data interfaces (workspace, data object, column, row) now live under a Data namespace. Some enum members have also been renamed: the log severity names and the form-status value that means "loading". The PixelValue generator still refers to the old names, so it no longer builds against the current engine. That blocks the whole plugin set. PixelValue should build again and keep its behaviour: same validation, logging and skip-while-loading rules.

PixelValue implements the engine's value-generator contract. Create stores the parent object and the XML element, reads attributes and logs through App.Trace when raster_name is empty. It also exposes Destroy, Identifier and a Workspace property. Workspace returns the parent's workspace only when the parent is a data object. SetValue exits early when the column or row is Nothing. It also exits when update_on_load is false and the current form status is loading. Every interface reference is fully qualified as Welvoto.Topoforms.Engine.IValueGenerator, IWorkspace, IDataObject, IColumn and IRow. The code also uses App.logSeverity.logError and App.enumFormStatus.Loading.

The engine now places IValueGenerator, IWorkspace, IDataObject, IColumn and IRow under Welvoto.Topoforms.Engine.Data. The severity member is now named Error, and the loading status is IsLoading. None of the old names resolve any more, so the Implements clauses, the property and parameter types, the TypeOf check and the CType cast all fail to compile. IObject has not moved; it still sits directly under Welvoto.Topoforms.Engine. So the Create parameter and m_pParent keep their current type.

One option is an Imports alias, or an unqualified Data prefix, to keep the lines short. I'd rather not. This class sits inside its own Namespace Data and already refers to ESRI.Data.modGlobal, so a bare "Data" is probably ambiguous or resolves to the wrong place. The file already uses full qualification for every engine interface reference. Moving each reference to the full Welvoto.Topoforms.Engine.Data path is mechanical, unambiguous and matches the sibling generators. SpatialInfo and RelatedSegmentAngle need the same interface edits, so all three should stay uniform.

For the severity, logError maps directly to Error. The table-statistics generator used logCritical, and it moves to Error as well. For PixelValue the only question is logError, so the level is unchanged in meaning. Loading becomes IsLoading with no change to the condition around it. It is still a non-short-circuit And between update_on_load being false and the loading status, and it still exits the sub. I'm deliberately not touching anything else in that logic: the Identifier lookup order, the empty raster_name handling in Create, and the Nothing guards all stay as they are.

Beyond the sibling generators, I still need to check the rest of the project for the old names. Any remaining reference to the moved interfaces, to logSeverity.logError or logCritical, or to enumFormStatus.Loading needs the same treatment. Otherwise the build will still fail somewhere else. I should also confirm that the relocated IValueGenerator keeps the same member signatures, so the Implements clauses line up. In particular, Create should still take an Engine.IObject and an XmlElement, and SetValue a column and a row.

A test should confirm that PixelValue is still usable through the relocated IValueGenerator. It should check that Workspace returns Nothing for a parent that is not an IDataObject, and returns the parent's workspace for one that is. It should check that SetValue does nothing while the form status is IsLoading and update_on_load is false. Finally, Create with an empty raster_name should trace at Error severity without throwing, so the generator is still built.